When a player keeps pulling the Pours Sword sling after skill time has run out, the charge multiplier keeps growing with hold time and can pass the normal full-charge value of 1 + CHARGE_RATE. The multiplier should never exceed that value, matching the other branches.

Today, once skill time is exhausted, the rate is 1 + CHARGE_RATE times the held time minus the overrun (skillTime minus GetConvertedSkillPointToTime()), divided by STRONG_CHARGE_TIME. Nothing bounds that fraction. A long enough hold pushes it past 1, so the multiplier climbs above 1 + CHARGE_RATE. That value is the fixed return in the fully-charged else branch, so this path can produce a stronger shot than a full charge. I will wrap the fraction in Mathf.Min with 1. This keeps the existing subtraction intact and only stops the overshoot. Moving the check into the branch conditions would duplicate logic.

The same formula is copied into MultiplePoursSword, MultiplePoursSword2, FireAndThunder and FireAndThunderV1, so each needs the identical cap. I am leaving the lower end alone; whether it can dip below zero still needs a look. A test should hold the pull well past exhaustion and assert the rate equals 1 + CHARGE_RATE. It should also check that values below the cap stay as they are now.